Once GenerateMatrixForRandomTable has run on an instance, every later GenerateMatrixForTable call on that same instance still produces random questions instead of the requested multiplication table. A normal table request should always give the normal table, whatever mode ran before.

GenerateMatrixForRandomTable turns random mode on through the field bIsRandomNummbers, and nothing turns it off again. Its own doc comment admits this: random mode is never switched off, so a later GenerateMatrixForTable on the same instance still renders random questions. GenerateMatrixForTable sets iTableNumber and recomputes the bounds, but it leaves the flag alone. The rendering path probably reads the flag and keeps taking the random branch. The simplest fix is to have GenerateMatrixForTable clear bIsRandomNummbers when it starts. That way each public entry point sets the mode it needs. The alternative would be resetting the flag after rendering inside the random method, but the random path may rely on the flag during its own work, so I'd rather not touch it there.

I also need to rewrite the doc comment so it says the flag stays on until GenerateMatrixForTable is called. I'm leaving the stale iTotalNumber line and its note as they are. A test should call the random method, then the table method on the same instance, and check that the output matches a fresh instance's table output.